Document lookups by id in the paint UI's document manager behave inconsistently. IsDocumentOpen can report a document as open, yet showing, closing, fetching or checking focus for that same id finds nothing when the caller passes a boxed or copied id rather than the exact same object. Every id-based operation should recognise the same documents, so open windows can be found and acted on reliably.

The ids are typed as object, so `doc.Id == id` compiles to a reference comparison. IsDocumentOpen already compares with Equals, as the existing comment notes, but the show loop, the close loop over PaintDocumentWindow, the lookup that returns an IPaintDocument, and IsDocumentFocused all use `==`. A boxed integer, a copied struct or a string built separately fails that test while Equals succeeds. That is how a document can count as open yet not be found.

I'll switch each of these comparisons to `object.Equals(doc.Id, id)`. Calling the static form instead of `doc.Id.Equals(id)` handles a null on either side without throwing, and it delegates to the id type's own Equals override, which is the value semantics IsDocumentOpen already relies on. The comment in the show loop should now say the comparison is by value. I'm not changing the loops themselves. The close path's cast to PaintDocumentWindow and its snapshot enumeration stay the same. A test should open a document under a boxed int id, then show, close, find and focus-check it with a separately boxed equal value and confirm each one finds that document. It should also cover a null id.